In LocalizeThis.Awake, the local variable holding the UI Text is named with the generic word "component". It reads like any component, not specifically the Text being localized. A clearer name would make the method easier to follow and extend, with no change in behavior.

Awake fetches the Text with GetComponent and, if one is present, does four things. It saves the raw text in StringId, replaces the content with Localizer.Instance.getLocalizedText, turns both "\\N" and "\\n" escape sequences into real newlines, and sets HasBeenLocalized. The local is called "component", which says nothing about its type. That gets ambiguous if the method ever has to handle another kind of component, and a subclass that overrides Awake could introduce one. I'll rename it to textComponent throughout the method.

This is a pure rename of a method-local variable, so nothing outside Awake can refer to it. I'm not touching the order of operations, the StringId comment, or the null check. Behavior stays identical. A test that localizes a Text holding an id with an escaped newline should give the same StringId, text and HasBeenLocalized result before and after.